The list of characters a file or folder name may not contain is built twice, once in FileUtil.MakeValidFileName and once in MakeValidPath under Core.Actions. The two copies can drift apart and then clean names inconsistently. There should be a single definition that both use.

Right now MakeValidFileName builds its invalid-character array inline by concatenating Path.GetInvalidFileNameChars() with an explicit set of Windows-reserved characters (backslash, slash, colon, asterisk, question mark, quote, angle brackets, pipe). MakeValidPath in the Actions namespace repeats the same expression. It splits the path on both separators, strips the invalid characters from each part, trims it, and drops empty parts. The duplication is the problem: anyone who edits one list has to remember the other.

I'll expose the array once as a public static readonly field on FileUtil and have both places read it. That is better than having MakeValidPath call MakeValidFileName, because MakeValidPath removes characters while MakeValidFileName goes through Replace. The result is that the Actions file needs a using for the Utilities namespace instead of System.IO. One caveat is that a public array is mutable, so callers must not write to it. A test should check that both methods still treat the same characters as invalid.